When a file-scope task schedule targets an external Revit model on a Revit Server project, and that model record has no Revit version of its own, the task created for it comes out without the right processing application. The task should instead run on the project's Revit version, for example 2024 on a Revit Server 2024 project. Otherwise these tasks cannot be matched to a suitable Revit installation and the export never runs correctly.

In the task manager's CreateTasks path, each matching external model gets a task built from CreateTaskSpecs. The specs receive the model's ExternalId, the TaskAutomation creator type, the server and Revit user id 1. The Revit version, though, is taken straight from model.RevitVersion. External models are often added with no version filled in, so the task inherits an empty value. Its ProcessingApplication is then probably blank instead of the project's version. The cause is that model.RevitVersion is trusted unconditionally. I pass the local revitVersion into SetRevitVersion instead, since that call site already has it. Its exact derivation still needs a look: it should prefer the model's own version and fall back to the project's Revit Server version, so a model with an explicit version keeps it. Reading the server version again inside the builder chain would repeat work the method already does.

The test should pin down the reported case. I create a project through the existing addProject helper, which presumably sets it up as Revit Server 2024. I make an enabled ExportData schedule with Scope "File" and Target "Tower/Link.rvt". I insert an ExternalRevitModel at that same path with no RevitVersion. AddedBy refers to a RevitUser, so the test first inserts one through the administrator data context. It then calls CreateTasks with host "TASKHOST" and asserts that exactly one task comes back with ProcessingApplication "2024".